The degree-to-radian conversions are written out by hand as `Mathf.PI / 180`: inline in the whisk's circular motion, and in a separate local variable in the half-orange angle helper. The scripts should express this conversion in one consistent, readable way, and the behaviour must not change.

In WhiskBehaviour, the whisk is placed on a circle of radius 3 around the eggs. It is lifted by 2 and pulled 0.1 toward the camera on z. The x and y offsets come from Cos and Sin of `degree * (Mathf.PI / 180)`. HalfOrangeBehaviour does the same conversion through a local `PId180` and divides the angle in radians by it to get degrees. Each copy is a hand-written constant that someone can mistype, and the two scripts spell it differently. Unity already provides `Mathf.Deg2Rad`, so I will use it in both places rather than adding my own shared constant. I will then delete the local `PId180`.

The value is the same, so positions and returned angles should match within float precision. A test should check that the whisk positions at 0, 90 and 180 degrees are unchanged. It should also check that the half-orange helper still returns degrees, for example 90 for perpendicular vectors.